The maximum relative temperature correction field rejects 0. When a user types 0 and presses Enter, or the value is applied through the other path, nothing is accepted. The prompt says 0 is allowed, and a zero correction is a reasonable setting. The wanted range is 0 through 199.99 inclusive, negative numbers stay rejected, and every form that has this field behaves the same way.

Right now, in both the Enter-key handler and the second write path, the check is value <= 199.99 XOR value <= 0. For 0, both sides are true, so the XOR is false and the value is dropped. At 0.01 only the first side is true, so it passes. Negative values are rejected for the same reason 0 is, and anything above 199.99 fails because both sides are false. The upper bound is correct. Only the lower comparison is wrong. The existing comments even explain the exclusion of 0 as if it were intended, while at least one form's message lists 0 as valid.

The smallest fix that keeps the XOR pattern is to make the lower test strict (< 0). Then 0 passes, -0.01 still fails, and 199.99 and 200 behave as before. I'm not rewriting this as an explicit range check, because the same pattern appears in several forms, and an identical one-operator change in each keeps them easy to compare. I need to apply it to both paths in every form with this textbox, and update the comments so they describe the inclusive range. A test should cover 0 (accepted and written as 0 after the ×100 scaling), -0.01 (rejected), 0.01 (accepted as 1), 199.99 (accepted) and 200 (rejected).